The serial-data parsers in the add-in cast to char values that the receive queue probably already delivers as char. The casts add noise and may trigger redundant-cast warnings. Remove them so the measurement parsing reads cleanly, while every parsed string stays exactly as it is today.

In this parser, the loop that copies up to iMaxDataLength bytes, and the step that appends the final terminator character before the regex match on _strRegExpMem, both wrap data.Dequeue() in a (char) cast. That only makes sense if data is probably a Queue<char>, so the cast converts nothing. Other parsers have the same pattern in their '\r' reader loop, and cast the 0x02 and 0x00 literals in their comparisons. I'm tidying them all together so the style stays consistent.

The one trap is string concatenation. `_strMeasurement += data.Dequeue()` appends the character only when Dequeue returns char. If it returned byte or int, it would append the digits instead. So I need to confirm the element type of `data` in each class before removing the cast. In the comparisons, dropping the cast from 0x02 and 0x00 is harmless, because the char widens to int and the result is the same. A test should feed a known frame through each parser and check that _strMeasurement and the regex matches are unchanged.